The weapon shop page loop in WeaponLineFire is hard to follow because its two index variables are called ii and ii2. One is the gun's position in the full weapon list, and the other is its position among the rows on the current page. With names that give no hint of which is which, it is easy to index a per-page array with the global value, or the reverse. The variables should have names that say what they count, and the comments that mention them should match. Nothing on screen should change.

Inside the per-row loop, ii is computed as curPage * countInPage + i. It is the gun's index across every weapon, and it reads GameData.gunBActivate, gunsBulletsPrice, gunsPrice, gunsBulletsClip, DMGS and FRATES. It is also compared with curSelectedAwp and curSelectedJiQiang. ii2 is ii % countInPage, the row on the current page, and it is used only to pick the entry in wlocks. The other per-row arrays, unlockPrice, bulletPrice, equip, equipLabel and so on, are indexed with the loop counter i. So three indices are in play, and the two derived ones have names that say nothing.

I plan to rename ii to gun and ii2 to slot. "gun" fits because every lookup made with it is a per-gun GameData table or a selected-gun id. "slot" fits because it chooses the lock overlay shown in a page slot. I thought about names such as globalIndex and pageIndex. In this file, though, the meaning is a gun versus a screen slot, and shorter names keep the long SetActiveRecursively lines readable. The Chinese end-of-line comments already describe the two roles, so I keep them as they are.

This should be a rename and nothing more. Every comparison stays as it is: gun < weaponsCount as the guard before weaponsObjs is activated, and gun == GameData.curSelectedAwp || gun == GameData.curSelectedJiQiang for the "Equiped" label. The expression that indexes weaponsObjs stays written as curPage * countInPage + i. Routing it through the new variable would be harmless, but it is outside the scope of this pass. The English comment above the guard names the variable twice, so it has to say gun, or it will refer to something that no longer exists. I also have to catch every use of ii inside the loop, including the one in the equipped check and the ones in the label assignments, or the file won't compile. The names need to be checked against the rest of the method for shadowing. Inside this loop, gun and slot clash with nothing.

The same kind of clean-up is underway in other scripts. In PlayLineFire the countdown variable is becoming secondsLeft, and in GangsterAnimNew the animation fields are becoming preAnimName and bCheckLoop. I'm keeping this rename in that style: the name says what the value is, and the comments are updated together with it.

No new behavior appears, so testing comes down to showing nothing moved. The project has to build. For each page of the shop, the lock icons, the unlock and bullet prices, the clip counts, the damage and fire-rate numbers, and the Equip/Equiped labels should match what they showed before. That includes a page where both the AWP slot gun and the other equipped gun are visible, so two rows read "Equiped".